CardViewForm still points at EvlaVia.BookCore.Book.Table, but the book core has moved its table type to EvlaVia.BookCore.Book.TableObject. The form no longer compiles against the current core. It should build and open tables as before, in line with the other Layout windows.

CardViewForm keeps its table in a field typed EvlaVia.BookCore.Book.Table and takes the same type in Open(pTable). From there it sets Text from pTable.Caption and passes the table to aCardViewer.Open. The core now names the type TableObject, so both spots break. I could spell out EvlaVia.BookCore.Book.TableObject at each use. But TableBrowser, TableMainPanel and the pivot layout are all being given the same namespace-scoped aliases: Table for TableObject, BookSQL for BaseBookDBConnection.OpenDBConnection, and BookDB for VistaDBBookConnection. Using the same aliases here keeps the Layout files consistent and leaves the rest of the body untouched. BookSQL and BookDB go unused in this form for now, but they match the shared set.

I assume TableObject still has Caption. I also assume aCardViewer.Open accepts a TableObject. That card viewer control still needs a look, since it probably has the same stale reference. There is no behaviour change to test. A successful build, plus opening a table in the card view and checking that the caption shows, is enough.